In the heat-treatment trust page, selecting a project node in the tree does not reliably list that project's trust items. The items come from the project of a previously chosen trust, or from the login project, instead of the node the user clicked. Separately, toggling the print checkbox with no tree node selected throws an error. Both should work.

In the branch that builds the query over PV_View_CH_HotProessTrustItem filtered by @ProjectId, the parameter now comes from a lookup of PV_CH_HotProessTrust by this.HotProessTrustId. If found, it uses that trust's ProjectId; if not, it falls back to this.CurrUser.LoginProjectId. That matches the current trust, not the node the user just clicked. So after browsing a trust in one project and then clicking another project node, the old project's items show. I'll bind @ProjectId directly to this.tvControlItem.SelectedNodeID, on the assumption that in this branch the selected node's ID is a project ID. I should confirm how the tree is built so that holds, and check what happens if nothing is selected here. This also drops a database round trip.

In cbIsPrint_CheckedChanged, the code dereferences SelectedNode.CommandName with no check. When no node is selected, that throws. Adding a null check for SelectedNode keeps the "委托单号" path unchanged and makes the handler do nothing otherwise. A test should switch between project nodes and check the item list follows the clicked node. It should also toggle the checkbox with no selection and check nothing throws.